Polling for background-job results in the integration tests is duplicated. Different test classes carry their own "wait until a condition holds" helpers, and one test uses a hand-rolled delay loop. The goal is one shared waiting and job-idle helper that every test uses, so timeouts and behaviour stay consistent and flaky waits have a single place to fix.

Right now the statistics test calls an EventuallyAsync that is local to its own class to wait for the April month save to appear. Other test classes do the same thing through ReaderDesk.EventuallyAsync, CatalogueHelpers.EventuallyAsync and ReaderDesk.JobsIdleAsync. The security job test has its own loop that runs up to 100 iterations with a 100 ms delay. These copies probably differ in their timeouts and in how they report a failed wait. I'm putting a single static EventuallyAsync and JobsIdleAsync on HostFixture, because every one of these test classes already uses that fixture, and pointing all the callers at it.

In this file the call becomes HostFixture.EventuallyAsync, and the predicate that the result is not JTokenType.Null stays the same. I still need to check whether the local helper is now unused and can be deleted, and to remove the per-helper copies. The shared helper has to be generic over the returned type, since callers pass JToken, arrays, lists and user objects. It must also return the last value it fetched, so the assertions that follow still run against real data when the wait times out.